CreateUnitCommand still calls its collaborators through unreadable hashed method names, and its own override hooks carry names like that too. This makes the unit-creation path hard to follow and hard to review, and it keeps the command from matching the readable executeCommand/undoCommand hooks that other GameCommand subclasses use. Every call should use its readable member name, and the unit should still be created, placed, spawned and tracked exactly as it is now.

Today executeCommand, under a hashed name, loads the unit prefab through ResourcesHelper and reads its BaseUnit component. It places the unit on this.tile and sends "On_Before_Create_Unit". Then it branches. A BaseCharacter, BoostUnit or EntrancePoint is spawned with onStarted. Any other unit gets Started assigned, and if GameController.Instance.SkipReplay is set it is marked as created. After the branch, StatsController records the unit and the callback runs. Most of those calls, and the two overrides, go through a hashed identifier. So little in the file says which step does what.

The needed renames are executeCommand and undoCommand for the overrides, ReferencePrefab, SetTile, Spawn, MarkAsCreated and TrackCharacterUnit. The other files move to the same vocabulary, including PropertyChangeCommand, which overrides executeCommand and undoCommand. That means GameCommand's abstract hooks must carry these names too. I'm renaming in place, with no wrappers or aliases, because aliases would leave two names for each member. That is the kind of duplication the EventManager forwarders already show. The branch order, the SkipReplay check and the callback timing stay exactly as they are.

BaseUnit, BaseCharacter, ResourcesHelper and StatsController have to rename their members in the same change, or this file won't compile. Every other caller of the old hashed names needs a look as well. Any that remain will fail to build, which is useful. A test should create a character and a plain unit, once with SkipReplay on and once with it off. It should check that the unit lands on the tile, spawns or is marked created as before, is tracked once, and that undo still removes it.